When a round resets, the roulette wheel's rotation is set to an all-zero quaternion. That is not a valid rotation and can leave the wheel in an undefined orientation. The reset should return the wheel cleanly to its default upright orientation before the next spin.

In the reset routine of GameplayController, after counters are flushed and the bet board is tweened back to swipeController.betBoardOrgin, the wheel's orientation is cleared by assigning new Quaternion(0,0,0,0) to spinController.roulette.transform.rotation. A quaternion with all four components zero has zero length, so it describes no rotation at all. Unity may normalize it unpredictably or treat it as invalid. That can leave the wheel in a strange state or feed bad values into the next spin's rotation math. The "no rotation" value is the identity, with w equal to 1.

I'm assigning Quaternion.identity rather than writing out new Quaternion(0,0,0,1) by hand. It states the intent directly and avoids getting the component order wrong. Nothing else in this routine needs to change. Other places that build rotations the same way probably deserve a look. A test should check that after a reset the wheel's rotation equals identity and that a spin then starts from that orientation.